Placeholder sound prefabs are built in more than one way. The gameplay scene has its own private helper for them. The main menu builds its "Sound_"-prefixed prefabs in an inline loop. The shared builder has a Sound helper that makes a scene object rather than a prefab. These copies can drift apart, for example in prefab names or clip setup. I want one shared way to make a sound prefab whose placeholder clip carries the prefab's name, used by both scenes, so placeholder audio behaves the same everywhere.

Right now GameplayScene has a private static SoundPrefab. It takes a Build.Prefab of the given name, adds an AudioSource, gives it a one-second AudioClip with the same name, and returns the GameObject. This helper feeds three things: the AudioSourcesInGameManager slots through Array.ConvertAll, the two metronome prefabs set on GameplayAudioManager, and the registered instrument tones. MainMenuScene repeats the same idea in a loop, but its prefab names get a "Sound_" prefix and it passes typeof(AudioSource) to Build.Prefab. Build.Sound is different again: it creates a child AudioSource with a configurable length and playOnAwake flag, which is not a prefab at all.

I'm moving the gameplay helper into Build as a public SoundPrefab and replacing Build.Sound, because the prefab shape is the one both scenes need. Generalising Sound with its length and playOnAwake parameters would be the other option, but it models a scene object rather than something that gets instantiated. Both scenes then call Build.SoundPrefab. The main menu uses Array.ConvertAll over SoundNames, so that file needs a `using System`. One visible effect is that the main-menu prefabs lose their "Sound_" prefix. I still need to check whether anything looks those prefabs up by name. I also need to find any remaining callers of Build.Sound, since removing it will break them.

A test should check three things. Each manager's soundObjects matches its name list in order. Every entry carries an AudioSource whose clip name equals the prefab name. The metronome and instrument-tone prefabs still resolve.